Many ebx types write out the same FNV hash seed and multiplier as bare numbers in their GetHashCode methods. The seed appears in two spellings, -2128831035 and (int)2166136261, so it is easy to miss that they are the same value. I want one named definition for the seed and the prime that every one of these methods uses. Every hash value must stay the same.

Each GetHashCode starts from the offset basis and folds in fields by multiplying by 16777619 and xoring each field's hash. Some files write the seed as -2128831035 and others as (int)2166136261. Both are the same 32-bit value, since 2166136261 minus 2^32 is -2128831035. Nothing is wrong with the output today. The problem is that these literals are repeated across many files, in two forms, which invites a mistyped digit. I plan to add one holder, something like FNV1Hash, with Init and Prime constants. Each method then reads the same way. I am not swapping these methods over to HashCode.Combine or a helper that takes the fields. That would change every hash value, and the comments stress that field order and the exact mixing steps matter.

Init must be an int constant holding the wrapped value, so it can be used both as an initialiser and inside the unchecked(Init * Prime) expression in the one-line variant. I am leaving everything else as it is. That covers which fields are mixed and in what order, whether the last xor has a trailing multiply, and the unchecked blocks, including the method where the seed is assigned before its unchecked block. The comments about null Id or a null list throwing still hold. Several more files use the same pattern and probably need the same edit, so I should search for both seed spellings. A test should check known hash values for a few sample instances against the values from the old literals, and check that equal instances still produce equal hashes.